The clash-handling code calls helpers whose names hide what they do: one resolves a lost issue, another runs and captures a single clash. Call sites are also inconsistent. Callers in this file should use the clearer, renamed helpers, so the flow is easier to follow and review.

In the marker loop, after resuming on the UI synchronization context, the code calls signOffLostIssue for each marker. Further down, it fetches a clash's 3D parameters through GetClash3DParams. The renamed helpers now live elsewhere, so this file has to switch to CloseIssueAsResolved and TestSingleClash. The marker call is a straight rename that keeps the marker, progress and ref changed arguments. The TestSingleClash call is not just a rename. Its parameter order changes to progress, rclash, cancellationToken, useLevels, viewSettings, the screenshot flag, then clashBase. Another call site makes the same reordering with updateScreenshot.

The risk sits in the two booleans. The literal true and useLevels used to be adjacent and now sit apart. A misplaced bool would still compile, so I have to place each one by hand rather than trust the compiler. The other arguments probably have distinct types, so the compiler should catch mistakes there. A test should check that screenshot capture is still requested here, that useLevels still affects the result, and that a failing resultInfo still returns early.